The episode/details fragment code no longer builds against the current shared code. The bind logic still checks the old name of the top row of the details list. It also passes arguments by names that the recycler adapter constructor and the image-loading call no longer use. Two using directives are no longer needed. The fragment should compile again and behave exactly as before. The header row should still load the cropped, focal-point-centred background image, and every inner horizontal list should get the same item count as today.

Today the bind method picks the item at the given position and branches on it. The first branch tests `Item.MainSummary`, sizes the background image from the recycler view's width and calls `imagingService.LoadImage` with the image, its size, the fragment, the target view, the focal point X and Y (each null-propagated) and `crop: true`. The later branches build fresh `RecyclerViewAdapter` instances for episodes, bonus videos plus trailer, awards, suggestions, participants and further links. Each passes its count as `itemCount:`. The neighbouring fragments are being brought in line with renamed shared members: failure reasons, service exception kinds, navigation helpers and watchlist methods. This file has the same kind of drift.

The cause is probably that the shared pieces changed names underneath it. The item enum's top entry now appears to be `Header`. The constructor and `LoadImage` parameter names no longer match `itemCount` and `crop`, so the named arguments fail to resolve even though the values and their order are still right. The `Activities` and `Persistence` namespaces are not used in this file any more. I'll drop them, matching the using cleanup in the sibling fragments.

I could rewrite the named arguments with whatever the new parameter names are. I'd rather pass them positionally. The count is the only constructor argument before the object initializer, so nothing is ambiguous. In `LoadImage` the crop flag already sits last, right after the focal Y value, which is where the parameter is. Positional calls also stop this file from breaking on the next parameter rename. I won't re-add the old names on the shared side, because the other files are clearly moving to the new vocabulary.

The edge case to watch is argument order in `LoadImage`. If the signature has picked up or reordered an optional parameter before the crop flag, a bare `true` could bind to the wrong boolean and still compile. I still need to open the current signature and confirm the crop flag directly follows the focal Y. The count expressions themselves don't change. The episodes count still yields zero when `EpisodesOfSelectedSeason` is null. The bonus row still adds one only when the season has a trailer and the selected season's trailer is active. Suggestions still reads `Count` as a property while the others call `Count()`. The awards adapter still sets no UnbindingProvider. For the rename, every other use of `Item.MainSummary` in the project needs the same update, probably including wherever the items list is assembled. The ordering of the list must keep the header first.

Beyond this file, the sibling fragments need their own matching edits: the enum value renames, the `Navigation` alias, the extra argument to `GetBundle` and the watchlist method renames. Those are being handled alongside. Since further files change too, I'll rebuild the whole project rather than trust this file alone.

A test should check that the header position still binds the background image with cropping on and the focal coordinates passed through, including when the image or its focal point is null. It should also check that each inner adapter reports the expected count. Good cases are a null episode list giving zero, and three bonus videos with an active trailer giving four. Suggestions should still update when further ranges arrive.